Forms in ZenmeTix.Presentation pass bare numbers around. Globals.ErfassStatus is set to 1 or 2 to mean "creating" or "changing", and JVHelper.ShowMessageDialog takes a raw message-type number. Nobody can tell what 1, 2, 3 or 4 mean without a comment or digging into the helper, so mistakes are easy. Call sites should use named values instead.

Right now this form's new-note handler sets Globals.ErfassStatus = 1 and btnPinEdit_ItemClick sets it to 2. A comment above the first assignment explains that 1 means creating and 2 means changing. The delete path calls ShowMessageDialog with type 3 and button mode 4 and treats DialogResult.OK as confirmation. I want the intent readable at the call site. I'll use the Globals.Erfassen values Einfuegen and Aendern for the edit status and the MessageType values for the dialog kind. Here 3 maps to mTypeQuestion. Elsewhere 1 is mTypeWarning, 2 is mTypeError and 4 is mTypeInformation. Behaviour must not change.

The button-mode argument stays numeric for now. Keeping that scope small is deliberate. ErfassStatus is probably compared elsewhere too, for example in the customer save handler or the user-group dialog, so every reader and writer has to switch together for the types to line up. I still need to check the remaining forms. A test should confirm that new and edit still route to insert and update, and that the delete prompt still shows as a question.